On the futures page, picking a tab on the right-hand panel does not reliably fill it. The order books, position and trade history should follow the user into the index, detail and big-trade tabs. The introduction, basis and community tabs should open their pages. The chosen tab should be remembered for the security's kind. A community tab requested before its panel exists should open on the sub-tab asked for (drawing lines or community). Picking a tab before any security is loaded must not fail. While here, the file's unused imports should go.

Several tabs on this subpage share one set of widgets: the order book grid with its splitter, the position widget with its splitter, the trade history, and in the big-trade tab a trade pie. Each tab has its own grid: `_contractIndexGrid`, `_detailGrid` and `_bigGrid`. The introduction and basis tabs each own a border that is empty until a browser goes into it. I need one place that reacts to the tab control's selection and arranges things for the chosen index. I will compare against `_contractGridIndex`, `_detailIndex`, `_bigTransactionIndex`, `_introductionIndex`, `_basisIndex` and `_communityIndex` rather than literal numbers, because the tab order here is set up elsewhere. The handler also has to be wired to the tab control's SelectionChanged, which I still need to check.

SelectionChanged is a routed event, and the lists inside the tabs raise it too. So I only act when `e.OriginalSource` is `_currentHevoTabControl` itself. Otherwise clicking a row in a contract list would re-run the whole layout and save a bogus tab choice.

I keep single shared instances and move them, rather than giving each tab its own copies. Copies would double the subscriptions and the data traffic for the same security. A WPF element can have only one parent, though. So a small local `Place` helper takes the element out of whatever Panel holds it, sets its Grid row, and adds it to the target grid. Each splitter goes in the same row as the element above it. Before placing each widget I call `CreatePositionWidget`, `CreateBidAskWidget` and `CreateTransactionHistory`, and `MakeIndexBottomSecurityGrid` when `_indexSecuritiesWidget` is still null, so nothing is placed as null. `_bigTransactionSplitter` is placed but is not created in this handler, so I need to confirm it is made up front.

The trade pie is created on first use of the big-trade tab. At that point it is registered in `needSaveSizeDic`, hooked to `TransactionPie_SizeChanged`, and given `_security`. The null check matters because a second `Add` to the dictionary would throw. The browsers follow the same lazy pattern. `CefWPFBrowser` goes into `_webBrowserBorderIntroduction` and `BasisCefBrowser` into `_webBrowserBorderBasis`. The community panel is built the first time that tab is chosen and set as the tab item's content. It is built with `DrawLineIsSelected` taken from `_isOpenDrawlineTab`, so a request made through `OpenCommunityTab` before the panel existed still lands on the requested sub-tab.

The selection can change before any security is set, for example during initial layout. So `hasSecurity` comes from `Security.IsNullOrBad`. Without a security, only the widgets are placed and the browsers created. `SetTabDisplayTypeLastIndex`, `SetIndexGridSecurities`, `ResetRightRowDefinitionHeight(true)` and the three navigations run only once a security exists. That keeps a startup selection from being stored as the user's choice and avoids navigating with an empty code. I am also removing imports nothing in the file uses any more, such as the CefSharp HwndHost, QuoteReplay, LocalDataCacher and HttpController ones. That needs a compile to confirm.

A test should cover several things. Switching between the detail and big-trade tabs, in both directions and repeatedly, should leave each shared widget with exactly one parent, in the right row of the chosen grid. A selection change raised from an inner list should do nothing. Choosing a web tab twice should create one browser. Choosing a tab with no security should navigate nowhere and save no choice. With a security set, the saved tab for the kind should match the chosen index.